In the zone controller wizard, typing a maximum or minimum gain into the text box and pressing Enter does not take the value as written. The box displays the gain in dB, but what the user types back is probably read in some other unit, so a plain entry such as 6 ends up as the wrong gain or is refused with an error box. Typed gains should be read in dB, the unit the box shows them in, and should update the level limit and the track bar. Text that is not a number should still be refused with a message and leave the limit unchanged.

The handlers behind the minimum and maximum gain text boxes read the user's string with UnitStringToValueAttributed using eSvUnits.UnitOutput. They then convert that unit value to a raw value, store it with Convert.ToUInt16 in levelVariable.Min or Max, and move the track bar to match. The displayed text comes from minStringUnitValue, which writes the gain in dB, and the gain has no other unit. Parsing the entry in the output unit therefore does not mirror what was shown. A typed number probably lands on the wrong raw value, or falls outside the ushort or track bar range, and throws into the catch that reports the error. The fix is to parse in eSvUnits.dB in both the Min and Max handlers, so that reading and writing use the same unit. I will update the comment in the Min handler to say why dB is the right unit. I considered changing how the text is displayed instead, but dB is the gain's only meaningful unit, so the parsing side is the one at fault.

Non-numeric text still has to go through the existing catch, which shows a message box and leaves the limit as it was. Text that parses but lands outside the ushort or track bar range is still refused by the same catch.

The test opens a ZCWizard on a fresh node and selects a ZC-1 at address 11. It then drives ZC1MaxGainText_KeyPress with Enter. A message box would block the test, so I need a small helper. It uses a timer that clicks OK on any modal form it finds and counts how many boxes it answered. The test should pin down four things. Typing 6 shows no box. The level's Max then converts back to a unit value of 6. The ZC1MaxGainTrackBar value equals the new Max. Typing "abc" should show exactly one box and leave Max at 6. The minimum side uses the same parse call, so it probably deserves a similar check later.